Several setup routines hold the scene's girl object and other components in short, meaningless local names such as g, so, avc and tmp. They are hard to read and hard to keep straight when maintaining them. Rename these locals to describe what they hold. Behaviour must stay exactly the same.

In GirlPat's initialisation, the object tagged "Girl_M" is fetched into a local named g. That local then serves for GetComponent calls for GirlAnimator, HeightSlider and HeerSlider. The lookup also appends a redundant .gameObject to a result that is already a GameObject, which only adds noise. I'll call the local girl and drop the extra .gameObject. Nothing else changes: the same tag lookup, the same components, the same order, and the head and bust colliders are still disabled. The name girl matches how the slider scroll code will refer to the same tagged object, so the scripts read the same way. In that code, avc becomes sliderNo, and in the custom scroll's touch collider setup, tmp becomes touchCollider.

There is no logic change, so the null behaviour stays as it is. If no "Girl_M" object exists, the GetComponent call throws, just as the .gameObject access does now. No test needs new assertions. Checking that the scene still compiles and the girl's components are still picked up is enough.